In the two purge-toggle methods of the LC2030 CbmNet driver, the local array that holds the register words read from `_lmon` is called `flag`. The name is misleading. The array holds whole status words (RIDSTATUS, RIDASTATUS, RIDBSTATUS), and the individual purge bits are picked out of them by the separate `mask` array. A reader skimming the toggle expression can easily think `flag` is already the isolated bit. Rename the local in both methods so it reads as a status word. Behaviour, commands sent, and return values must stay exactly the same.

Both toggle methods work the same way. The manual purge builds a two-entry array from `_lmon.RIDSTATUS`, with the same word twice. The auto-purge builds one from `_lmon.RIDASTATUS` and `_lmon.RIDBSTATUS`. Each pairs that array with a `mask` array of per-detector bit constants. Then `(flag[port] & mask[port]) != mask[port]` chooses between the FLOW and CLOS command, or between 1f and 0f for "ARIDPRG" or "BRIDPRG". The trouble is only the name. `flag` suggests a boolean or an already-masked bit, but the masking happens inline, right next to a separate `mask` array. Calling it `status` matches the register names it holds and makes the `status & mask` test read naturally.

I'm keeping the change to a plain rename inside each method. I could pull the comparison into a helper or precompute a bool per port. That would change the structure, though, and it would mean deciding whether to keep evaluating both register reads up front. The code already builds both entries before indexing, and I don't want to touch that. Both `flag` arrays are locals, so nothing outside these methods can depend on the name. I only need to update each declaration and its one use. The comments above each array already describe the contents in terms of status words, so they stay as they are.

Nothing else changes. An out-of-range `port` still throws IndexOutOfRangeException from the array index, as the comment states. A characterization test should cover both methods. For each port and for both states of the relevant bit, it should assert that `_cbmCommand.Exec` gets "AR.FLOW", "AR.CLOS", "BR.FLOW" or "BR.CLOS" as expected, and that `_cbmCommand.Set` gets 1f or 0f for the right request. It should also check that the return value is true only when the command returns 0.